The victory screen lists missions, but a side quest that is waiting to be claimed cannot be collected from its row. The player has no way to take the gem reward there. Each mission row should let the player claim a waiting side quest and should then show the mission as done. The claim tests should go through that row, the way a player would, rather than calling the mission object directly.

Today MissionTag only shows a mission. Init fills in the title, the description, the reward text and the done mark, and then it keeps no reference to the mission, so the row has nothing to claim with. The core test reaches into MissionData and calls Claim twice. That proves claiming works on the data, but the screen players actually use is never tested. I'll have the row keep the mission it was given and expose OnClaim as the handler for its claim button. OnClaim claims only when the status is WAITING_CLAIM, then re-runs Init so the done mark and the texts refresh. Because of that status check, a story mission that is already DONE and a second tap both do nothing, and double payment stays ruled out.

In the test, the row should come from the level's real victory prefab, with Init run on it the way Victory fills its copies. That needs Level.Register and Level.Load first. The test then taps OnClaim twice and checks the same outcomes as before: a side quest pays 5 gems once and gives no medals, and a story mission pays medals only.